When someone picks a font that the font dialog rejects, in either of the two font pickers on this settings panel, nothing happens. The error is caught and thrown away, so the user never learns why their choice did not take. These handlers should tell the user what went wrong. The font dialogs and the attention-effect popup menu should also be released once they are done with, not left for the finalizer.

Both font link handlers create a FontDialog in `fd` and run it inside a try. When it throws, for example on a font it cannot handle, the catch stores `ex.Message` in `s` and does nothing more. So the failure is silent. I will show `s` in a warning MessageBox titled "ObjectDock", which shows the dialog's own reason and needs no new wording. After the try/catch, each handler will call `fd.Dispose()`. I still need to check whether a `using` would fit better. It only helps if nothing later in the method uses `fd`, so an explicit dispose at the end is the smaller edit. The doc comment on `LabelFontLink_Click` should also say that a rejected font is reported.

`AttnEffectLink_Click` builds a fresh ToolStripDropDownMenu on every click and never frees it. I can't dispose it inside the Closed handler itself, because Closed may fire before the item-click lambdas have run. So in Closed I will call `BeginInvoke` with `menu.Dispose`, which puts the dispose off until the click that closed the menu has been handled. A test should check that choosing an effect still applies it, that dismissing the menu without a choice raises no error, and that a rejected font brings up the warning.